With several drives disconnected, automatic reconnection is uneven and unpredictable. A single shared tick counter is stepped once for every unconnected drive. Which drive gets retried on a given pass therefore depends on how many drives are down and where they sit in the list. The wanted behaviour is a steady retry rhythm: on every fifth pass, every unconnected auto-connect drive is tried, no matter how many are disconnected.

Right now `reconnectTimeTicks` is incremented inside the device loop, once for each drive that is neither ConnectedToFirmware nor ConnectedToBootloader. A drive is only tried when the count lands exactly on 5, and the counter resets to 0 at that point. With three drives down and the counter at 4, the first drive reaches 5 and is tried, and the other two leave it at 1 and 2. On the next pass the counts run 3, 4 and 5, so only the third drive gets a turn. The result is that drives take turns irregularly, the pace changes with the number of disconnected drives, and a drive can be skipped for many passes.

I'll move the step out of the loop. The counter advances once per pass, I work out a `retryDue` flag from it (reaching 5 or more), and the reset happens there before iterating. Every unconnected drive then checks only the flag, and the existing `AutoConnect` check still runs after it. Using `>=` instead of `!=` also rules out any skip past 5. The field's comment and the loop's comment both need rewording. A test should check that with several drives disconnected, nothing is attempted on passes one to four after a retry, and that on the fifth pass every auto-connect drive is attempted. It should also check that with the counter's starting value of 4, all of them are tried on the very first pass.